Head-tag detection is inconsistent. The shared head-tag pattern also matches tags like "<header>" and ignores case, while GetMessageHead uses its own stricter inline pattern. Callers get different answers about where the head starts. We want one definition that behaves the way GetMessageHead does today.

Right now HeadTagStartRegex is "<head[^>]*>", compiled and case-insensitive. Because nothing follows "head" and case is ignored, it also matches "<header ...>" and "<HEAD>". GetMessageHead ignores that field and builds its own pattern, "<head\\b[^>]*>", on each call. That pattern is case-sensitive, and the word boundary rejects "<header". There are two sources of truth, and the public one is the looser of the two.

I'll redefine HeadTagStartRegex as the boundary version, compiled and without IgnoreCase, and have GetMessageHead call it. I could keep the loose pattern and just add \b with IgnoreCase. But that would change GetMessageHead for uppercase "<HEAD>", and the method's current behavior is what I want to keep. Dropping IgnoreCase does change results for any other code that uses HeadTagStartRegex and relied on uppercase matches, so those usages still need a look. Tests should check three things: "<header>" isn't taken as the head, "<head lang=..>" is, and "<HEAD>" doesn't match.